There is no check today that the cloud DIO page for an ADAM-6051 handles the fail-safe value (FSV) of its two digital outputs correctly. The 6051 has 14 digital inputs ahead of its outputs, so its DO sit on later panels than on simpler modules, and an off-by-position mistake would show or write the FSV on the wrong channel. I want coverage that, for a 6051, the page shows each DO's FSV as the device reports it, and that changing it and applying sends the right values to the right channels.

The existing tests in this class each run a real broker on their own port. They connect an AdamMqttClient that acts as the device, open a cloud page against it, and drive the page's controls. I want the same end-to-end shape for the 6051 DIO page, FormCloudDioView, because the risk is in how the page maps the device's do_config channels onto its panels and back. A unit test of some mapping helper would not catch the page reading or writing the wrong checkbox. I pick port 18837 so this test does not collide with the others. I reuse StartBroker, ClientConfig and PublishUntil, and I reuse BrilatiaMappingPageTests.CloseMessageBox to dismiss the confirmation dialog.

The profile I give MqttDeviceInfo is DIn 14, DOn 2, Cntn 2, with DeviceName ADAM-6051 and MAC 0000D0C0FFEE. The two outputs should land on panels 12 and 13. So the FSV checkboxes I look up are cbxWDT12 and cbxWDT13, found by name with Controls.Find. I should confirm that numbering against how the page lays out its panels for this profile. If the page were wrong, it would most likely tick cbxWDT0 or cbxWDT1 instead, and a test that only checks "some box is ticked" would miss that. To guard against it, I publish ch_0 with FSV 1 and ch_1 with FSV 0. Then I wait with PublishUntil until fsvDo0 is checked, and assert that fsvDo1 stays unchecked. That pins which DO each box belongs to.

For the apply direction, the fake device subscribes to Advantech/0000D0C0FFEE/set/sensor/#. It records each incoming set as the topic tail after "/set/" plus the JSON body, guarding the list with a lock because the callback runs off the test thread. The apply path probably waits for a matching acknowledgement before reporting success. So the device answers every set on the matching /ack/set/ topic, echoing the command's cfg_id, which it reads by parsing the body with JObject. That needs Newtonsoft.Json.Linq and System.Collections.Generic at the top of the file. Nothing outside this test file has to change.

The user action I model is moving the FSV from DO 0 to DO 1. I uncheck fsvDo0, check fsvDo1, then click btnApplyWDT through CloseMessageBox and expect the text "Set WDT mask done!". After that I require a set on sensor/do_config/slot_0/ch_0 carrying FSV 0 and one on sensor/do_config/slot_0/ch_1 carrying FSV 1. I match on the topic prefix plus a substring of the JSON rather than the whole payload. The page may include other fields such as Ch and cfg_id, and the test should not break over those.

Cleanup matters because a hung form or broker would leak into later tests. The form closes in an inner finally. The device disconnects and the broker is killed and waited on in the outer one.